The delivery due list screen no longer fits the reworked single delivery controller, and the project probably does not build with it as it stands. It still lives in its own sub-namespace while the other screens now sit directly in the Droid namespace. It pulls in namespaces it does not need, and it addresses the controller with the old due-list data store key and a parameterless data request. The screen should talk to the controller the way the controller now expects, so that it loads the due deliveries and validates start, delete and upload again. Its behaviour for the driver should stay unchanged.

Today DeliveryDueListActivity sits in Draravo.LiMA_NG.Droid.SingleDelivery. It imports validation logic, resources, failure recovery (including a static import of FailureRecoveryDataHelper), ESB trigger, startup, master data download, and the delivery point and report screens. It loads its lists with GetController().GetInteractionData() and no arguments. It validates each action through ValidateUserInput(ProcessFlowConstants.deliveryDueListDataStore, input). The new screens, such as the trip delivery processing one, live in Draravo.LiMA_NG.Droid and pass numeric codes that come from their controller's own enums. SingleDeliveryController now exposes Interaction and ControllerInteraction enums for this.

The cause is a mismatch of addressing. The controller now distinguishes requests by an integer interaction code, and the due list still speaks in the old data store key. So I move the activity into Draravo.LiMA_NG.Droid and drop the imports that no longer resolve or are unused. For data loading I call GetInteractionData(null, (int)SingleDeliveryController.ControllerInteraction.SelectDelivery). For the start, delete and upload validations, and the one other validation call, I pass (int)ControllerInteraction.MultipleDeliveryDueList. The input dictionaries stay as they are, with DeliveryItems and ProcessFlowConstants.DeliveryNumber, and the success branches still check LNGControllerResult.ResultCode.Success.

The body of the activity probably still refers to state and trigger names like LNGState.DeliveryDueListState, LNGTrigger.Back or LNGTrigger.streamUploadDueListPoD. Those probably came from one of the imports I am dropping. I could rewrite every call site to use the controller's enums directly. I would rather keep the names and declare two small private static classes inside the activity that map each name onto the codes the controller takes. The due list view becomes Interaction.MultipleDeliveryDueList, and the start screen becomes Interaction.DownloadDelivery. Each trigger maps onto a Constants.actionResultCode value: CancelTripDelivery, PrintTripADR, CheckTripForADR, DeleteADRofTrip, UpdateDelivery, DeleteTripDelivery, UploadTripDeliveries, SelectedDelivery and GetCustomerAddress. This keeps the rest of the file untouched and puts the mapping in one readable place.

There are some edge cases. CustomerPreview and streamDLDAddressLookup both map to GetCustomerAddress. Any switch in this file that uses both as case labels would then fail to compile, so I need to check how they are used. Logoff, ESBStartup and ESShutdown have no due-list event of their own. I give them values past UploadCompleted, each one more than the last, so they do not collide with real result codes. That only holds if UploadCompleted stays the highest value of actionResultCode, which I should verify. The static view fields that the adapter reaches keep their current behaviour. I am not changing that here.

Other code has to follow. Anything that refers to Draravo.LiMA_NG.Droid.SingleDelivery.DeliveryDueListActivity needs the new namespace. That probably includes intent creation in the flow or controller, and any using directives. The adapter, if it lives in the old namespace, needs a look as well. The controller must actually handle SelectDelivery in GetInteractionData and MultipleDeliveryDueList in ValidateUserInput. I should confirm it returns the same keys the activity casts with `as`, because a mismatch yields null and the Count call throws into the catch.

A test should cover several things. Opening the due list must fill both lists from the SelectDelivery data. Start, delete and upload must each reach the controller under MultipleDeliveryDueList and show the yes/no popup or progress bar on success. Finishing with Back, upload or ADR actions must return the matching actionResultCode. Logoff and the ESB start and stop triggers should be checked to stay distinct from every real result code.